When the valuation import scans its folder, a file whose name has a non-numeric date part (for example a typo after the underscore) throws and stops the whole listing. Also, a file whose name carries no date picks up the date of the file listed before it, so it can be imported under the wrong day. Such files should still be listed, with no date (0), and left for the import step to handle.

Both the Excel loop over excelList and the loop over otherList strip the extension, split the name on '_', and switch on the number of parts. With two parts the date comes from name[1]; with three parts it comes from name[2]. Both use int.Parse, so one badly named file throws out of the loop and no file gets listed. fileDate is declared outside the loop and only set in those two cases. For any other part count it keeps the previous file's value, and that value then goes into FileNameInfo.FileDate. That is the stale-date carry-over.

I'll reset fileDate to 0 at the top of each iteration and switch to int.TryParse with fileDate as the out target. I could wrap the loop in try/catch and skip bad files, but then they would never reach the import step, and the user would get no result entry saying why. TryParse already writes 0 when it fails, so an unparsable date and a missing date end up the same. The downstream handling of FileDate 0 still needs a look to confirm it gives a sensible error rather than importing under date 0. Both loops need the same edit. A test should check three things: a name like "gz000002_abc.xls" lists without throwing and has FileDate 0; a no-date file listed after a dated one has FileDate 0, not the earlier date; and well-formed names still parse their dates.